Test helpers repeat the same loop in several places: keep hopping two rows ahead until a cell of some kind (a pipe, a slider) comes within reach, or give up after a number of tries. The copies drift in limits and are noisy. Tests should be able to state that wait in one line.

Right now EnterPipe loops up to 20 times, calling HopRows(2) while PathTo for a pipe within 20 rows returns null. Then it calls HopTo for the pipe. A job test does the same thing inline for a slider, with 150 tries and PathTo's default row range. It keeps the path it found so it can use slider.Count afterwards. So the helper should return the path, not a bool. It should also take the goal predicate, a try count and a max-rows limit. I'll default max-rows to 40, which is probably PathTo's own default; that needs a check so the slider test keeps its old range. The helper checks once before hopping, just like both loops did. If the goal is already in reach, it doesn't hop at all. It returns null when the tries run out.

EnterPipe becomes a non-null check followed by HopTo, with 20 tries and 20 rows, as before. The slider test calls the helper with 150 tries. A test should pin down that the returned path is non-null exactly when HopTo can follow it, and that zero hops happen when the target is already reachable.